The shape validation test keeps its test data in two places. A dictionary maps each shape name to a factory, and a separate list of attributes on the theory repeats every name along with whether that shape should pass validation. Adding a shape means editing both places, and a case added to one place but not the other is easy to miss. A typo in a name only fails at run time with a key lookup error. The goal is a single place where each shape's name, construction and expected validity live together, with the theory still running one case per shape.

Right now `Shapes` is a `Dictionary<string, Func<Geometry>>` with eleven entries: lines, helices, elliptical cones and elliptical cylinders, some well-formed and some deliberately degenerate. `Validate_AcceptsGoodAndRejectsBadShapes` is a `[Theory]` with eleven `[InlineData]` attributes, each repeating a dictionary key as a string literal plus a boolean for whether `Validate` should succeed. The test body looks the name up in `Shapes`, calls the factory, and uses `Record.Exception(geometry.Validate)` to capture any failure.

The problem is the duplication. The expected outcome of a shape is a property of that shape, but it sits in a different place from its construction. When I add a new degenerate case to the dictionary and forget the attribute, that case never runs and nothing warns me. If I add an attribute with a misspelled key, the failure is a `KeyNotFoundException`, not a clear test failure. Reviewing whether `"elliptical cone, tilted radius"` should be valid also means scanning two separate lists.

My plan is to keep the validity flag next to the factory in each entry. I'll change the value type to a named tuple `(Func<Geometry> Make, bool Valid)`, so each entry reads as a lambda plus `true` or `false`. Then I'll feed the theory through `[MemberData]` from a static method that projects each dictionary pair into `new object[] { key, Valid }`. The dictionary key stays the test's display argument, so runners still show readable case names like "helix, NaN taper". I considered passing the factory itself through `MemberData`, but delegates don't serialize, so xunit would probably fold all cases into one. Keeping the string key as the argument avoids that, and the test body keeps its lookup by name, now calling `.Make()`.

I also considered a small record or class per case. A tuple is enough for two fields and stays local to the test class. `InlineData` with a boolean column can't express the factory at all, so some member-data source is unavoidable. Projecting from the existing dictionary keeps the names and construction arguments exactly as they are.

Each flag must carry over exactly from the old attributes. Valid shapes are "line", "helix", "elliptical cone, ratio 1, angle PI/2" and "elliptical cylinder". Everything else is invalid, including the 1e-7 line direction, the zero-turn and NaN-taper helices, the tilted radius, the angle 1.6, ratio 1.5 and the 1e-12 scale. The member data method must be `public static` and return `IEnumerable<object[]>`, and it relies on `System.Linq`. I need to check that the file already has a `using System.Linq` and add one if not. `Dictionary` and `Func` are already in use, so those namespaces are present. The method name has to match the `nameof` in the attribute.

The test should still run eleven distinct cases, one per shape name, each asserting the same outcome as before. The assertion lines after `Record.Exception` stay untouched. After the change, adding a twelfth shape to the dictionary should be enough to make it run, with no attribute to keep in sync.